The main window's tab control is named TabControl, which is the same name as its type, System.Windows.Forms.TabControl. Every other control on the form uses a lowercase camelCase name, such as statusStrip, mainMenuStrip and saveToolStripMenuItem. Rename it to match that convention so the code reads consistently and the field no longer shadows the type name. The window should behave exactly as it does today.

Right now the designer file declares the field TabControl, creates it with new System.Windows.Forms.TabControl(), and sets its Name to "TabControl". The form code switches on TabControl.SelectedIndex to decide whether the opened path goes to the Generate box (index 0) or the Compare box (index 1), and it enables Save only when SelectedIndex == 0. Having the field share its type's name reads badly, and nothing else on the form is named that way. I'll rename the field and its Name property to tabControl in the designer and update both uses in the form code. The SelectedIndexChanged handler is already called tabControl_SelectedIndexChanged, so the wiring stays as it is.

The tests look the control up by name with Get<TabControl>("..."), which probably matches on the control's Name or the field name. So the string literal has to change to "tabControl" in the layout test and in SaveIsEnabledOnGenerateOnly, or the lookup fails. These tests should still check that the tab pages read Generate and Compare, and that Save toggles with the selected index. That would show the rename leaves the tab page titles and the Save toggle as they were.